Packet classes still build their type byte from the old TeleHeader constants and locate their payload with EMHeadLength. The whole library should describe packet kinds and header size through one shared vocabulary. Login must keep encoding and decoding its user block as before, so handlers read the same data.

Right now TeleLogin's sending constructor passes TeleHeader.LOGIN to the base class. The receiving constructor starts reading the user block at TeleBase.EMHeadLength, taking UserInfoLength bytes for the TeleUser. The library is moving to a TeleFunctionType enumeration for packet kinds and a header length named MsgHeaderLength. TeleAutoReplyMsg, TeleFaceRequestMsg and TeleLogoff are moving the same way, so Login has to follow or it stops compiling once the old names go. The base constructor still takes a byte, so I cast TeleFunctionType.Login to byte rather than change the base signature. The offset logic stays as it is: the header comes first, then one user block. I should check that the enum value matches the old LOGIN byte, because any peer that still sends the old value has to be classified the same way.

Any remaining users of TeleHeader or EMHeadLength, such as dispatch code, need the same rename. A round-trip test should build a TeleLogin from a user, then decode it from its Bytes. It should assert that TeleType equals (byte)TeleFunctionType.Login and that every TeleUser field survives, including the Chinese names and the empty strings.